The pay button on the payment dialog does nothing when tapped. Only back works. A player who wants to buy full access has no way to do it. Paying should unlock every picture, the change should persist, the picture lists should show the new state, and the dialog should close.

Today `Click` in PayPanel compares `_obj` against `m_sureBtn` and then runs an empty block. Only the `m_backBtn` branch does anything, and it hides the panel. I plan to route the pay button through `SystemCaller.Instance.Purchase()` and act only when it returns true. On success I set `PlayerData.Instance.pPayFinish` to 1, save at once so a restart keeps the unlock, and hide the dialog. When the purchase returns false, nothing changes and the dialog stays open so the player can retry or go back.

The screens underneath were built while pictures were still locked. For that reason I fetch MainPanel and BigTexturePanel from UIManage and call `Open` on them rather than leaving them alone. Probably `Open` rebuilds their contents, but whether it redraws the lock state needs a look. A test should check both outcomes. On success: the flag is 1, the data is saved, both panels are refreshed and PayPanel is hidden. On failure: none of that happens.